Numbered and bulleted lists in the HTML memo editor break when a list item is long enough to wrap. The control seems to treat each wrapped screen row as its own line. Items after a wrapped one are left unnumbered or numbered wrongly. Spacing around the list lands on the wrong item. The fix for the next paragraph can hit the middle of the current item. Renumbering should depend only on real paragraphs, whatever the window width, so that a list looks the same however its text happens to wrap.

The list-fixing code mixes two ideas of a "line". `richTextBox1.Lines` splits the text on newlines, so it counts paragraphs. `GetFirstCharIndexFromLine` and `GetLineFromCharIndex` work on display rows, which include wrapped rows. The renumbering loop runs a display-row index `i` up to `Lines.Length`. Once any item wraps, there are more rows than paragraphs, so the loop probably stops before the last items. It also visits wrapped continuation rows as if they were separate items. The `fixAdjacent` check compares `lineIndex + 1` against the paragraph count too. It then jumps to display row `lineIndex + 1`, which may only be the wrapped tail of the current paragraph.

I plan to keep the display-row loop but bound it by the row that holds `TextLength`. Any row whose first character does not follow a '\n' gets skipped, because it continues the item above it. When the loop reaches a row that is not a list item, the current `i--` steps back one row, and that row may be a continuation. So I record the row of the last real item in a new local, `item`. I step back to that row, which keeps the `i == lineIndex` spacing test correct when the first item wraps. For the adjacent fix, I find the next paragraph directly from the text: one past the next '\n' at or after `charIndex`, and only if such a newline exists. This avoids mapping between paragraph and row counts, which would bring back the same confusion.

A test should use a narrow box with numbered items that wrap across several rows, including the first and last items. It should check that every item is numbered in order and that the first and last items get the expected spacing. A last paragraph with no trailing newline should produce no adjacent fix.